A sync trigger restored from its saved state misbehaves when started. If it was saved while watching assets, it never resubscribes and stops reacting to asset updates. A report-only trigger saved at the matched step starts syncing anyway. The retry timer runs sync work off the main thread, and a completion callback can fire after the config is gone. Triggers should resume correctly and quietly.

Start stores the config and looks at ExecStep. Only step 0 subscribes OnAssetUpdate to the master account's AssetUpdateNotify. A trigger persisted at step 1 therefore falls through with no subscription and sits idle forever. I'll treat step 1 the same as step 0. Start can then run more than once on the same object, so I first unsubscribe the handler and then subscribe it, which avoids a double subscription. At step 2 Start calls SyncStep unconditionally, even for IsOnlyReport triggers, which are not meant to sync. I'll gate that branch on IsOnlyReport being false and update the comment so it says the same.

The retry timer's Elapsed handler calls SyncStep on a thread-pool thread, while the rest of this flow probably expects the main thread. Wrapping the call in Helper.ExecInMain keeps it consistent. OnSynCompleted dereferences _gdConfig, and it can likely run before Start or after teardown, so it should return early when _gdConfig is null. Tests should check four things. Restarting a step-1 trigger fires once per asset update. A report-only step-2 trigger does not sync on Start. A non-report step-2 trigger does. A null config in the completion path does not throw.